A gadol/katan node's difference rule drifts from run to run. With a node built from second picks against surprises at a difference of 5, the first run gives one set of columns. Running the same strategy again gives a different set, because the required difference keeps shrinking by the count of positions set in one table only. A saved strategy can also end up storing the shrunken value. Every run of an unchanged node should apply the same rule: the difference the user entered, less that one-table balance, each time.

Today setIndex walks the two tables and keeps in index only the positions where both gadol and katan hold a value below 8. For positions set in one table only, it counts a balance m: up for gadol, down for katan. It then does hefresh -= m and throws "הפרש בלתי אפשרי" if hefresh goes below zero. That subtraction rewrites the user's own value. If setIndex runs again on the same node, probably once per run, m is taken off a second time. The threshold in nextTor then keeps moving. A second run can throw on a value that was fine, and anything that saves hefresh later stores the altered number.

The fix is to leave hefresh as the user's number and hold m in a separate field, balance, which setIndex overwrites rather than accumulates. I could instead rebuild hefresh from a saved copy at the start of each setIndex. That still leaves the stored field holding a derived value between runs, which is what makes save muddled. A separate field keeps the meaning clear: hefresh is what was entered, and balance is what the current index implies. The impossibility check becomes hefresh - balance < 0. The doc comment on setIndex should say that m comes off where a line is weighed, not off hefresh itself.

Every place nextTor compares against hefresh has to use hefresh - balance instead. That covers the early all-pass check, the early all-fail check against katanMin, the checks inside the narrowing loop after splitGadol and splitKatan, and the final check. Missing one would make some tors pass or fail on a different rule.

balance can be negative when katan-only positions outnumber gadol-only ones, which raises the effective threshold. That is correct and works without special handling. balance is not saved. It needs to be recomputed by setIndex before nextTor runs after a load, and that ordering still needs a look.

A test should build the node from a real table with one-table-only positions and run it twice through the same form. Both runs should give the same columns, and those columns should match a direct count where the effective difference is the entered value less the balance.